When the curve radius equals RMin exactly, the speed VP_RF is left at 0 and no error message appears. That is a valid minimum-radius curve silently getting no speed. A radius of exactly RMin should get a computed speed, the same as any radius above it.

The speed branch runs only when Radius is strictly less than RMax and strictly greater than RMin. The comment above it admits that a radius exactly equal to RMin matches neither this branch nor the error branch. So VP_RF stays 0 and the user is told nothing. A radius below RMin also leaves VP_RF at 0, but there the error branch has already produced a message, so that case behaves as intended. The equality case is a gap in the bounds. It is not a deliberate rejection, because RMin is the smallest allowed radius.

The fix is to make the lower bound inclusive, Radius >= RMin, and leave the upper bound strict. The lateral-equilibrium formula sqrt((QMax/100 + fni) · R · 127.098) is well defined at R = RMin, so nothing else in the calculation needs to change. I also rewrite both comments so the first no longer describes the gap and the second instead says the branch covers RMin up to, but not including, RMax. A test should check three things. Radius equal to RMin gives the formula value, not 0. Radius just below RMin still stays 0 with its error. A radius between the bounds, such as the worked example in the comment, keeps its value.